When FindDirectoryUp is given a starting directory, it ignores it. It always searches upward from the application's starting directory, or from the current directory when that is null. Callers who pass a directory get results from the wrong place. The search should begin at the directory they give.

Today the three-argument FindDirectoryUp takes startingDir but never reads it. It passes fileSystemServices.GetApplicationStartingDirectory() to GetParentDirectory and walks up from there. Its doc comment even admits that the argument is unused. So a caller who wants to search above some other folder silently gets matches relative to the app's location. The simple fix is to pass startingDir to GetParentDirectory. I also need to rewrite the comment to say the search starts from startingDir, falling back to the current directory when it is null. I'm assuming GetParentDirectory already handles the null case, but that still needs a look. Ignoring the argument in a special way would keep the surprise in place.

The existing test only uses the overload without a start directory, which walks up from where the tests run, so it can't catch this. I'll add a case that builds a temporary tree under m_dir, with a/target and a/b/c. It searches for "target" starting at a/b/c and asserts that it finds a/target. That pins down both that the given start is honoured and that the search climbs several levels. The application directory could never produce that answer.